When pictures are exported into PowerPoint placeholders, every image file is labelled as JPEG, even though the list of files is called a PNG bucket and PNG files do get inserted. PNG images should be embedded with the correct content type so the presentation is correct and opens cleanly.

Inside the loop over oPNGBucket, each file is opened with File.OpenRead and passed to picDrawing.Placeholder.SetPicture with PictureContentType.Jpeg hard-coded. The name of the collection suggests these are mostly PNG files. So PNG bytes are probably being stored under a JPEG content type, which some viewers may tolerate and others may not. The fix is to choose the content type for each file. I'll compare the file extension from Path.GetExtension to ".png" using StringComparison.OrdinalIgnoreCase, so ".PNG" also matches. I'll use Png when it matches and fall back to Jpeg otherwise, which keeps today's behaviour for everything else.

Sniffing the file's magic bytes would be more robust. But the stream is handed straight to SetPicture, and checking the extension keeps the change small. The aspect-ratio code that follows does not change. Other call sites that hard-code Jpeg probably need a look too. A test should insert one PNG with an uppercase extension and one JPEG, then assert the content type stored for each.